Test steps report their outcome with a mix of state names that don't match across step types. A manual step shows Idle while the operator is expected to act and Ready once it succeeds. Other steps variously use Error, Aborted, Canceled or Completed. Anything that reads the results has to guess which state means waiting, passed, failed or cancelled. Every step should report the same, unambiguous outcome states.

Right now ManualTestStepType takes the context awaiter, then reports progress 0 with TestExecutionState.Idle. It waits on the awaiter with the cancellation token, and when the wait finishes it reports progress 1 with TestExecutionState.Ready and StringLUT.Success. Idle hides the fact that the step is blocked on the operator, and Ready reads like "prepared", not "succeeded". I'm moving the state values to one outcome-oriented vocabulary used by all steps: Waiting, Running, Passed, Failed, Cancelled. Here the initial report becomes Waiting and the final one becomes Passed. I'm keeping the report order: the awaiter is created before the first report, and a cancelled wait still skips the success report.

The Attributes using directive is probably unused here once this change is in, so I'm dropping it, but that needs a check against the rest of the file. The other step types need the same renaming. ExecuteApp, OpenHardwareConnection, Info and the model-side step all get it, along with anything else that switches on the old enum names. A test should pin down that a manual step reports Waiting first and Passed only after confirmation, and that nothing follows a cancellation.